When a unit's data is added to the database, the duplicate-serial check runs twice on the same record. That costs an extra lookup for every unit. It can also let the two decisions disagree if the stored data changes between the calls. The serial should be checked once and that one answer used for both decisions.

Right now IsUsedSN(LD, Result) is called twice in a row. The first call decides whether IsExist(Result, LD) runs. That depends on the cover option from GetIsReportCoverOK(): when it is 1, only other duplicates are refused. The second call decides whether to throw the "이미 존재하는 S/N 입니다" exception. Both calls ask the same question about the same LD and Result. IsUsedSN probably goes to the database, so each insert pays twice. If IsExist or anything between the calls changes what IsUsedSN returns, the two branches may act on different answers.

I'll compute the result once into a local, isUsedSN, before the first branch and use it in both conditions. I'll leave GetIsReportCoverOK() as it is. It looks like a settings read, and caching it isn't part of this fix. One thing still needs a look: whether IsExist can change the data IsUsedSN reads. If it can, the throw now follows the state from before IsExist ran, which I think is the intended meaning. A test should pin down both cover settings crossed with a used and an unused serial. It should check that IsExist runs and the exception is thrown exactly in the same cases as today.